When an area selection is called with an out-of-range tolerance or mode, it fails as it should, but it leaves the Graphics object locked. Later drawing on it, or another selection, then breaks. An invalid call should fail cleanly and leave the Graphics fully usable.

Today spray21 calls g.GetHdc first and only then checks mode1 against 0..31 and tolerance against -1..100. On an invalid value it exits and returns 0, which areaselection treats as failure. That exit skips the ReleaseHdc at the end of the function, so the device context stays held. The code's own comment says drawing on g is not allowed between GetHdc and ReleaseHdc, so the caller's next Fill or selection on g fails.

I could release the handle before each early exit or wrap the body in Try/Finally. But the two checks don't read any pixels, so the simplest fix is to take the hdc only after they pass. Any other early exits further down still need a look to confirm they release it. The test clears g, fills a red block and calls areaselection with an out-of-range tolerance. It expects -1 and zero lines. Then it draws on g again and checks that a normal selection returns the correct bounds of the widened block.